When a player disconnects, the client should warn that the disconnected player will lose. The warning should appear only on that player's own turn, and only in the round the server has named for it. Today the players never get the per-player timer, active-player and disconnect state that this depends on. The server's turn change also does not update which player the client treats as active.

Right now `HydraEntities.Create` only runs `initialize(playmat)`. When the playmat is introduced, `introduce` returns early without adding anything, so players carry no turn or prompt timers, no `PlayerTimer`, no active-player data and no `PlayerDisconnectData`. The server already sends `ActivePlayerSet`, but nothing turns it into playmat state. I'll put `HydraPlaymatData` and a `PlaymatActivePlayer` on the playmat when it is introduced. Then, once the whole tree exists, I'll configure each player in `Create`. That ordering matters: `PlayerIsActiveData` and `PlayerDisconnectData` read the playmat's components, and the player's timers attribute must already be present. `PlayerDisconnectData` takes the active-state data, the playmat data and the `HydraDisconnectLoseTurn` attribute. A new `ActivePlayerSetCommand` will set `ActivePlayer` from the message's account.

The configuration looks up `Timers` through `Finder`, so the test has to create one on a "Main" object first. The test gives both players a `HydraControllingPlayer`, a disconnect lose turn of 3, and a playmat round number of 3. Before any turn change, the opponent's `DisconnectedPlayerWillLose` must be false. After the `ActivePlayerSet` command names "them" and runs to completion, the flag must be true for them and false for me. The opponent's timer display must stay inactive. That last check is probably worth keeping so the lose warning and the timer don't both show.